The steering and camera code in PlayerControl carries throwaway locals that add clutter without meaning. This includes a tilt-turn temporary and a `newPos` declared separately in both boost branches. The wanted outcome is leaner, easier-to-read code that behaves exactly as before, matching the cleanup going on alongside it.

Right now the tilt steering declares `accelerationTurn` as 0. When the absolute value of `iPhoneInput.acceleration.x` exceeds `moveThreshold`, it stores the int-cast product in that local and then copies it into `nextTurnCar`. Nothing else reads the local, so I can write the cast value straight into `nextTurnCar` and drop the temporary. In the flames/camera branches, each side declares its own `float newPos`, -4.56f or -3.56f, only to assign it to `cam.z` two lines later. Inlining the literal into `cam.z` removes a duplicated name that suggests sharing where there is none.

I'm not pulling the two offsets into fields or a constant. The goal is a behaviour-preserving tidy-up in step with the cast cleanup in ScaleTextureInstructions, not a tuning change. The cast, the threshold comparison, the `* 2` factor and both z values stay identical. The keyboard "d" path is untouched, and so is the order in which it and tilt set `nextTurnCar`. A check should confirm the same turn value for a given tilt and the same camera z with and without boost.